The cloud host has to store and read patient comments through the web-integration callbacks. Right now the patient metadata names only the WSI integration context, so nothing says which context holds comments. Comment storage needs a single fixed context name that the whole project shares, with each comment kept as its own entry.

Today the static metadata holder exposes only WSI, a PatientMetadataWSI with fields for the integration context and the BackEndSystemPatientId key. The patient callbacks that are now moving into CloudDataManager, with WebDbWrapper wrapping them, will probably need to read and write comments as patient metadata. They need a context name for that. Putting the string "Patient_comments" inline at each call site would spread a magic string across the code, so I'll follow the WSI pattern and add a Comments member. It is a PatientMetadataComments instance with a Context field, and each comment becomes one entry under that context.

The comment callbacks in the cloud manager should refer to this field rather than the literal. A test through WebDbWrapper should write a comment, read it back, and confirm it lands under the "Patient_comments" context. It should also check that a second comment becomes a separate entry and does not overwrite the first.